The export code under RevitExport.FENSALIX has picked up many using directives it no longer needs, several of them pointing at analyzer, reader and GFC namespaces. The goal is to trim each file's imports down to what it actually uses. That makes the real dependencies of each file clear and makes future cleanup of those namespaces easier.

This file in RevitExport.FENSALIX.ExportFoundation imports Revit2GFCOperation.Update, RevitAnalyzer.RevitConverter.Reader, RevitAnalyzer.RevitConverter.Entity.LinearShape and GLDRevitAPI.Analyzer.Reader. Nothing in the body probably depends on them any more. They suggest the file reads through analyzer readers, which it probably doesn't. I'll remove just those four and keep the still-used imports: Revit2GFCOperation, RevitAnalyzer.RevitConverter.Entity, RevitGeometryUtil, the Revit DB namespaces and the ModelWraper namespace. I could instead fully qualify names or add aliases, but deleting dead directives is the minimal and behaviour-neutral choice.

The same sweep covers the sibling FENSALIX files, which drop NIBIMPLAT.Entity, NGfc2, ZenbeZa.Floor, most Revit2GFCModel subnamespaces except Revit2GFCModel.Floor, and similar imports. The risk is that a type or an extension method was quietly resolved through one of these namespaces. So I still need to check that everything compiles and that no overload resolution shifts to a different extension. The test is a clean build plus an export run giving the same output as before.